When the update logic server replies with UpdateOk, the update information is stored under a key the receiving side does not look up, so the new version is never picked up. The reply should carry it under the key the consumer reads, so that updates complete.

When an update succeeds, the update logic server builds a TcpResponse with TcpCode.UpdateOk and adds _ClientUpdateInfo to resp.Data under "ClientUpdateInfo". It then writes the Base64-encoded VersionNo to VERSION_FILE_1 and VERSION_FILE_2. The side that receives this response probably reads the payload under "UpdateInfo". The other pieces of this work point the same way: the UpdateManager writes each version's UpdateInfo to a file named by the version plus LastVersionFileName, and elsewhere a payload key is being changed to the one the service actually reads. So the cause is a key mismatch, not bad data. The fix is to rename the key to "UpdateInfo".

Renaming on this side is better than teaching the reader to accept both names. One name on both ends keeps the protocol simple. I still need to check every consumer of UpdateOk responses to make sure none of them still reads "ClientUpdateInfo". The version-file writes stay the same. A test should pin down two things: the UpdateOk response's Data has an "UpdateInfo" entry that equals the update info object, and it has no "ClientUpdateInfo" entry.